Tests that start the player on a scene are not reproducible. Dice state left over from an earlier test carries into the next one, and Unity's random numbers differ between runs. Each start should behave like a fresh run of the program, with repeatable random outcomes, so tests that depend on rolls stop being flaky.

Game.start puts each test in a fresh temporary persistent-data folder and calls Engine.reset. It then sets the requested prefs. It does nothing about randomness, though. Dratetix.SardineDice keeps static state, so whatever an earlier test rolled carries into the next. The assembly turns off test parallelization, so tests run one after another and the order probably decides what each one sees. UnityEngine.Random is also unseeded, so any assertion on a random outcome can pass or fail from run to run. The doc comment should say that a start is a new run of the program.

I'll reset SardineDice and set UnityEngine.Random.seed to a fixed value, 7, right after Engine.reset and before the prefs are applied. That way a whole start sees the same starting state every time. One alternative is to have Engine.reset clear the dice too. I'd rather keep the change in the test helper, because whether Engine.reset should touch SardineDice still needs a look. If other static random sources exist, they should get the same treatment. A test should start the same level twice and check that the dice produce the same sequence both times. Another test should check that running a roll-heavy test after a different one does not change its results.